The UltimateHorse wrapper class does not build. Its static constructor and its field accessors and method wrappers refer to native field and method handles that the class never declares. Its nested lambda-holder class has the same gap. Several sibling zombie wrappers fail the same way, so the assembly cannot compile and nothing that uses these zombies from managed code can run.

I want UltimateHorse and its nested helper to compile, with every handle their members already use available to them. The class should keep behaving as it is written now: handles are resolved once when the type is first used.

UltimateHorse is a partial wrapper over the native Zombie subclass. Its static constructor is documented to run once, before any member is used. It resolves the class pointer first and then looks up each field and method handle against that pointer. The rest of the class reads those handles:
- property getters and setters pass NativeFieldInfoPtr_cursedPlants, _shootable, _startRunTimer and _flaged to the field-offset calls;
- the virtual overrides such as Awake, MoveUpdate, GetDamage, KnockBack and Charred pass their NativeMethodInfoPtr_* entries into the invoke path.

None of those names is declared as a member of the class, so every one of those references is unresolved. The nested __c class has the same problem with its singleton field, its two cached delegate fields, its constructor and the two OnTriggerStay2D lambda bodies.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class it belongs to. The outer class gets four field handles and twenty method handles, ending with the constructor and the Awake lambda. The nested class gets three field handles and three method handles.

readonly fits because the static constructor is the only place that should assign them. Before relying on that, I still need to confirm that no other member writes to any of them. Private fits because only the wrapper itself needs the raw pointers.

I considered resolving the handles lazily inside each accessor, or keeping them in a lookup keyed by name. The code already has a static constructor whose comment states the ordering contract: class pointer first, then lookups. Plain static fields filled in that constructor match that contract with no extra indirection or per-call cost. The nested class needs its own separate set. It is resolved as its own nested type, and its handles belong to that type's class pointer, not the outer one.

The main risk is a name mismatch. Each declaration must match, character for character, what the constructor assigns and what the members read. That includes the unusual triple-underscore forms in __c such as NativeFieldInfoPtr___9__9_0, and the double-underscore __Awake_b__4_0 entry. A typo would not stay hidden: it would leave the declared field unassigned and produce a separate compile error for the misspelled reference.

The same gap exists in the sibling wrappers: the boss-style class with shoots, bigSnowBall, boss and bossTimer, UltimateFootballZombie and UltimateJacksonDriver. The base Zombie class also needs its own handles for the virtuals it resolves by name and signature. All of these have to be fixed together, or the assembly still will not compile.

First, a test should show that the project builds. Beyond that, it should show that once UltimateHorse's type initialiser has run, none of its handles, or those of __c, is IntPtr.Zero. That catches a name passed to the lookup that does not match the native member. Finally, it should show that a representative call such as GetDamage, and a field round-trip such as shootable, reaches the native side through the declared handles.